In the A230 cash book, the tax mark beside each line's tax amount does not match the tax calculation mode the slip was entered with. A210 marks a line whose tax is included in the amount (内税) with "(" and a line whose tax is added on top (外税) with ">". A230's 集計 should draw the same marks for the same lines. Today the two screens disagree, so a user comparing a cash-book line with its slip can misread how the tax was counted. After totalling, A230 should show "(" for 内税 and ">" for 外税, consistent with A210.

The tax calculation mode enum gives each program its own alias names for the shared values. The A280 and A270 aliases map "inner" names to In and "outer" names to Out (InnerTax = In, OuterTax = Out, Enclosure = In). The A250 group is not consistent with that: OffSide = Out and FlipFlop = In. Earlier in the same enum, Asda and Iryu are fixed at 4 and 5 rather than tied to In and Out. A250Form, which A230 opens as its book, probably chooses its marks through these names. If so, a slip saved as In or Out lands on the wrong mark, or on no match at all, and A230 reverses what A210 shows.

I plan to fix the aliases rather than the drawing code. I would set OffSide = In, FlipFlop = Out, Asda = In and Iryu = Out. The other A250 names already follow the In/Out pattern (Naibu = In, SoreigaiTax = Out), so aligning these four keeps the enum as the single place where the meaning is decided. A second mapping inside the form would be something else that could drift. Ceiling, Predefine, Exclusion, the NoAssign and None aliases, and Both = 2500 stay as they are. Because these are aliases of shared values, I still need to check every other user of OffSide, FlipFlop, Asda and Iryu. Anything that relied on the old values, including anything stored as 4 or 5, would change meaning.

The test should use one A210 slip paid from 現金 with two debit lines. The first is 1,100 with 100 tax inside it (In). The second is 1,000 with 100 tax beside it (Out). Both credit lines are 1,100. The slip is saved through BCJournal under ProgramId=A210. After totalling A230, the two rows should read "1,100 ( 100" and "1,100 > 100" across RightMoney, RightTaxCalcMode and RightTaxMoney. The cash book shows the cash actually paid, so the 外税 line also reads 1,100 there.

After closing the book, the test should open A210, press F2 to bring back the previous slip, and expect "1,100 ( 100" and "1,000 > 100" in DrMoney, DrTaxCalcMode and DrTaxMoney. That check pins both screens to the same marks on the same slip. To open A210 from this test, OpenA210 on the A210 tests has to become internal instead of private.